After claiming the daily gift, the gold effect panel plays, but the gift's gold is never credited and the panel does not close by itself. The amount shown on the panel should be added to the player's gold after the effect, and the panel should then hide.

BuildUi creates every panel named in the panels array through Panel(ui, p), which builds a bare panel. EffectGoldGiftPanel is one of those names, so it gets no behaviour. Something can switch it on and show the "+100" text in goldAddEffectGoldGift, but nothing then credits the gold or turns the panel off. The fix is to give the panel a component that waits on enable, calls UIManager.instance.RunEffectGold with the parsed amount, and then deactivates itself.

So I take EffectGoldGiftPanel out of the generic list and build it on its own line with Panel(ui, "EffectGoldGiftPanel", false, typeof(EffectGoldGift)). That is the same typed-component overload the code already uses for goldPanel and revivePanel, which keeps setup in one place. It is not a hand-wired callback elsewhere. The panel still starts inactive, so OnEnable runs only when the gift is claimed. A test should claim the day-two gift, wait past the effect time, and check that Gold equals the shown amount and that the panel is inactive. The text parses cleanly only if goldAddEffectGoldGift holds something int.Parse accepts, such as "+100", so that still needs a check.